Several test classes build the same store scene by hand: the store data asset, the item row prefab, the store canvas with its screen manager and input system, the level music, and the shop door. EconomyTests2 also keeps private copies of the reflection helpers that EconomyTests already has, and PlatformTests2 has its own variant of one of them. These copies have already started to drift apart. When the store screen needs another wired field, every copy has to be fixed. I want one shared way for tests to stand up a store of a given type selling named items, so that future store tests stay short and consistent.

Right now the dojo test in EconomyTests2 builds its whole store by hand. It creates a Data_Store called "Dojo" with StoreTypes.Dojo, the dojo database and "SpinKick", and blanks its VO arrays. It builds a StoreItem row prefab with a RectTransform, a UI_InputSelectable, a wired UI_StoreItemDisplayV2 and a Shadow on its item image. It builds a StoreCanvas whose screen carries UI_InputSystem and UI_StoreScreenV2, and it cross-links the screen manager, input system and screens. It deactivates the screen's children, instantiates the canvas, and adds LevelMusic and an InteractEntity_Store door with a BoxCollider. Then it ticks five frames. EconomyTests' corner store test does almost the same thing, and so does PlatformTests2's debug menu test. EconomyTests2 also has private copies of Child, Wire and PressA.

The cause is plain copy-paste, and the copies already differ. The EconomyTests copy never sets _storeType. The EconomyTests2 copy adds a RectTransform to GameObject parts when the owner is a UI component. The PlatformTests2 Wire names its children after fields through its own Child overload. Every new store field would have to be threaded through three places.

I'll put one internal static Store helper on EconomyTests. It takes the database set, a StoreTypes value and the item names, and it returns the instantiated UI_StoreScreenV2 and hands the door back as an out parameter, because every caller needs both. The data name can come from the type, since no test relies on "Dojo" or "CornerStore". I'll also make Child, Wire and PressA in EconomyTests visible to the other test classes. EconomyTests2 then calls them as EconomyTests.Wire, EconomyTests.Child and EconomyTests.PressA, and I drop its private copies. Its local PressA-like helper for the outfits screen stays, because it targets a different screen type. I prefer a static helper on the existing class to a shared base class, because the test classes already differ in their setup and disposal, and a base class would tangle them together. Passing the type explicitly is better than inferring it from the items, because the corner store sells equips and the dojo sells moves.

The dojo case has one quirk. It clears UI_Store_DojoMoveDisplay's _moveAnimations through reflection so that no move films play. Either the shared helper does this for every store, since it is harmless when the dojo display is unused, or it does it only for Dojo. I'll do it in the helper, so dojo callers don't repeat it. The EconomyTests caller now gets an explicit StoreTypes.Regular where it used to leave _storeType at its default. I need to check that Regular is that default, or at least that the corner store test still passes with it. The debug menu test in PlatformTests2 never sets StoreDisplayData, because the debug menu supplies it. So that test either calls a pared-down part of the helper or keeps its own screen setup, and only its Wire copy goes away. I need to check which fits.

Other callers matter too. The HUD construction in the dojo test and the outfits test now goes through EconomyTests.Wire and EconomyTests.Child. That Wire only adds a RectTransform when the owner already has one, which the HUD player children probably don't have, so their behaviour should match what they had. The new WorldTests3 class also wants this store for its gift card accessory test, which is a further reason to share it.

For testing, the existing assertions must hold unchanged. The dojo store should show exactly one row. Buying SpinKick takes two A presses and brings money from 10 down to 6. A third press on the learnt move leaves money at 6. The corner store sequence in EconomyTests should pass as before, and time scale should be back at 1 afterwards.